A DXF drawing with a raster IMAGE whose IMAGEDEF names a picture file beside the drawing loads without the picture: the image entity ends up with no bitmap, and nothing of it is drawn. The picture file exists and the definition points at it, so the image should take that picture, at the size of the file (for example 64 by 32), and render it in place. Drawings that reference photos or scans currently show nothing where those pictures belong, which makes them look incomplete or broken.

In Finish, the reader first binds the space blocks and then walks readStates. That loop resolves references between objects, including each image's link to its definition. Only after that, and after the sort tables, does it load the entities collected in the ImageDefs section. An image takes its definition's picture at the moment it is resolved. So when the images resolve, their definitions have not yet loaded their pictures, and every image ends up empty. This is an ordering bug, not a missing feature.

I'll move the loading of the image definitions to the top of Finish, right after BindSpaceBlocks and before the readStates loop, and update the summary comment to match. I considered having each image fetch its picture lazily or re-resolve later, but that would mean changing the image entity itself. Loading the definitions earlier is the smaller change and keeps resolution a single pass. The definitions' own loading should not depend on anything the loop resolves; I still need to confirm that nothing in a CADImageDef's load needs the resolved layouts or blocks. I also want to register definitions through Converter.ImageDefs.Add rather than GetSection(ConvSection.ImageDefs).AddEntity. Finish already guards against that section being null, so the old call at the add site probably could fail. The DWG reader's Resolve registers definitions the same way and moves along with this.

A test should copy an IMAGE drawing to a temp folder and write a 64 by 32 red pic.png next to it. After loading, it should assert that the single CADImageEnt has a Picture of that size and that rendering shows plenty of red pixels.